The local variables in the weekday converter's ConvertSpecific method, and in the spouse-name formatter (GetFormattedSpouseName) in the MDS service client, are named only `obj`. That name says nothing about what the variable holds, so the code is slower to read and review than it should be. In the converter it holds a localized day label, and in the formatter it holds the structured spouse name being built. Each should be renamed to say what it contains. Behaviour must not change at all: the same localized strings and the same formatted name fields come out as before.

In ConvertSpecific, a local named `obj` starts as string.Empty. It is set in a switch over `(Weekdays)value`, where each case from Everyday through Saturday calls localizationService.GetString with the matching "IU_UI_DayOfWeek_*" key. The default case also falls back to the Everyday key, and the method returns the local. The name `obj` is misleading as well as vague, because the value is always a string and only the return type is object. I am renaming it to `dayLabel`, which says it is the localized label for a day. GetFormattedSpouseName has the same issue: there `obj` is a FormattedSpouseName whose FirstName, MiddleName, LastName and SuffixCode get filled in. I am renaming it to `formattedSpouseName` throughout that method.

Both changes are pure renames of locals, scoped to one method each. I could also tidy the surrounding code, for example by collapsing the switch into a lookup or dropping the redundant string.Empty initializer. I am leaving those alone so the change stays behaviour-neutral and easy to review. The comment above the switch describes how unboxing fails on null or on a value of another boxed type. It also notes that undefined numeric values fall to the default. All of that stays true, because the cast and the switch are untouched.

Every read and write of the old name inside each method has to move to the new name. In the spouse formatter that includes the chained reads in the trailing-comma check and the comma-trimming substring. A missed occurrence would fail to compile, which gives the check. Nothing outside these methods refers to a local, so no callers change. Any existing converter tests should pass unchanged. If there are none, it is worth adding one that asserts each Weekdays member and an undefined value map to the expected localization keys. Another worth adding asserts the spouse formatter still splits middle names and suffixes as before.